The MileLio.Common.BL business-layer files carry many using directives that nothing references. Some of them point at invoicing, reporting and rule-engine namespaces. This clutters the files and creates apparent dependencies that don't exist. Trim each file down to the imports it actually uses, with no change in behaviour.

The file in front of me imports several namespaces that none of its code appears to reference: MileLio.Facturacion.Facturante and its Invoice sub-namespace, the Common.BL OtherObjects, PrintingObjects (including FacturasA4CuotasPH), JSONObjects and API_Data_Contracts. Sibling manager files in MileLio.Common.BL have the same problem with Facturante, RZEInvoicing, RuleFunctions and Reports imports. The likely cause is leftover usings that stayed behind as code moved between files. I am removing them rather than just hiding the warnings, so each file only claims the dependencies it really has. Everything still in use stays: DevExpress, System.Data.Entity, CommisionsEngine, AsientosCommon and the rest.

The main risk is an extension method or ambiguous type that quietly resolved through a removed namespace. A removed alias can also break code. CommonRangeConditionException and FacContable in other files need a check. In one other file the IPointContext alias target moves to MileLio.Entities.MileLioEntities. Another file makes FacturacionCommonMgr partial, so part of it probably lives in another file that needs its own imports. Since nothing changes at runtime, the real test is that the solution builds cleanly and the existing tests still pass.